Two eraser problems on the ink canvas. When the eraser mode is switched on, a previously chosen eraser type (types 1 and 2) is not reapplied to the drawing component, so erasing does not follow the selected type. After a new stroke is drawn, redo can still replay strokes that were undone before it, which corrupts the drawing history.

In the mode-change handler, the eraser branch picks a cursor sized by the virtual screen width, collapses the InkCanvas, and forces a garbage collection. It never tells DrawComponent which eraser type is active. EraserTypePropertyChangedCallback only runs when EraserType itself changes, so a type set earlier is ignored when the user comes back into eraser mode. I want to call that callback directly, passing the current EraserType as both the old and the new value, instead of copying its logic here. I'll guard the call with DrawComponent != null and limit it to types 1 and 2, since those are probably the only types the callback pushes to the component. I should still check that the callback tolerates an old value equal to the new value.

In InkCanvas_StrokeCollected, the current strokes are pushed onto UndoList, but DoList, which probably holds the redo stack, is never cleared. Any new action should clear DoList. A test should check two things. First, after undo followed by a new stroke, redo does nothing. Second, re-entering eraser mode applies the stored eraser type.